The friends-count achievements for 7 through 16 and 18 through 20 fire again every time the achievement check runs while the count stays on that number. The saved preference is updated, but the in-memory flag the check tests is not, so the same milestone is reported to Google Play over and over within one session. Each milestone should be reported only once: after the first report, later checks in the same session should skip it, just as they would after a restart. Repeated reports waste calls and may spam the player with achievement notifications.

Each milestone block from 7 to 16 and from 18 to 20 checks two things: `ray_simbols` equals the milestone number, and the matching field (`l7`, `l8`, and so on) is not 1. When both hold, it writes the key with `PlayerPrefs.SetInt` and then calls `google_plus_sc.ach_fri_N_fc()`. The comment says the key is written first, so the flag is "already set in PlayerPrefs" when the milestone is reported. But the guard reads the field, not PlayerPrefs. Nothing in these blocks touches the field, so it stays at its old value.

That is the cause. The fields are probably loaded from PlayerPrefs once at startup. If so, a milestone reached during play is marked as done on disk but not in memory. If this method runs again while `ray_simbols` still holds the same value, the guard passes again and the Google call repeats. After a restart the field would be reloaded as 1 and the problem would go away, which is why it only shows within a session.

One option is to have each guard call `PlayerPrefs.GetInt` directly instead of reading the field. That means a lookup on every check, and it leaves the fields stale for any other code that reads them. Setting the field to 1 next to the `SetInt` call keeps memory and storage in step, needs one line per block, and leaves the guard as it is. I set the field before the Google call, so a report that fails or re-enters cannot cause a second one. The same line goes into every guarded block from 7 to 16 and from 18 to 20, and I rewrite the comment to say that both the key and the flag are set, so each milestone is reported once. The block for 17 and the blocks before 7 have a different shape. I leave them out of this change and they still need a separate look.

A test should put `ray_simbols` at one of these values, such as 7, with the field unset. It should run the check twice and confirm that `ach_fri_7_fc` is called exactly once and that the `l7` key is 1. A second case should start with the field already at 1 and confirm that no call is made at all. Checking one value at each end of the range, such as 16 and 20, would show that those blocks got the field assignment.